Under Mono, pressing Enter in the numeric fields of the properties panel does nothing. This covers position (X, Y), size (W, H), line width, fill transparency, focus, scale and rotation: a value typed there is never applied to the selected shape. The name text box still commits on Enter. Mono appears to raise only a key-down event for Return in a NumericUpDown, never a key-up, so the fields' handlers never run. Typing a number and pressing Enter should apply it on Mono as it does elsewhere, because these fields are the main way to set exact geometry and styling.

Each NumericUpDown in the designer setup (nudX, nudY, nudW, nudH, nudLineWidth, nudFillTransparency, nudFocus, nudScale, nudRotation) is wired to its handler through KeyUp, for example nudX.KeyUp to nudX_KeyUp. The handlers probably check for Return and then copy the control's value onto the selected object. On Mono, Return in a NumericUpDown seems to produce KeyDown but no KeyUp, so those handlers are never called. The text box still gets both events, which is why the name field works and the numeric ones don't.

The smallest fix is to subscribe the existing handlers to KeyDown instead of KeyUp. KeyEventHandler has the same signature for both events, so the handler methods can stay as they are. I'll keep their names, nudX_KeyUp and so on, even though they now describe the wrong event. Renaming them would mean touching the code-behind and the designer together for no change in behaviour. The other option is to override key processing in a NumericUpDown subclass, which is heavier and would mean swapping control types in the designer.

There is one edge case. On platforms that do raise KeyUp, moving to KeyDown still fires the handler exactly once per press, so nothing runs twice. A held key repeats KeyDown, which at worst reapplies the same value. I also need to check that nothing relies on the value having been committed before KeyUp. NumericUpDown may not have parsed the typed text into Value yet when KeyDown arrives. Whether a handler reads Value or Text, and whether reading Value forces the parse, still needs a look. The test sets Text and then presses Enter, so it will show whether this works.

The tests' Enter helper should raise events the way Mono does. That means raising KeyDown and then KeyUp for a text box, but only KeyDown for a NumericUpDown. Otherwise the old KeyUp wiring would keep passing by accident. The existing test that set nudW.Value before pressing Enter in tbxName should instead set nudW.Text to "80" and press Enter in nudW. It should then assert that the node's size becomes 80 by 30. That checks that Enter in the numeric field itself commits the typed text.

I'm making a few unrelated Mono fixes at the same time, all in other files. The print preview now sets a StandardPrintController before and after showing the dialog. The drop handler reads DataFormats.FileDrop instead of "FileName". The dialog answer helper closes, and records as unexpected, any dialog that still lacks the expected button after about five seconds. None of these affect the panel's key handling.